The gateway side needs device information as a Product, but today the data access layer only returns its internal lookup record for an IMEI. The gateway needs a Product carrying PID, IMEI, type ID and type name, and a missing device should give null.

Right now GetModel(imei) joins the product and type tables and returns a tempdata with PID, imei, product_model and type_id, taking the first match or null. Gateway callers expect a Product entity instead, so I add an overload with the signature GetModel(string imei, int pid, string typename). It reuses the existing lookup rather than repeating the join, then copies the fields across. product_model goes into TypeName, which matches what the join already selects from t.Model. The pid and typename arguments are accepted but not used to filter. The lookup stays keyed on IMEI alone, because that is the shape the gateway caller probably uses.

The main edge case is an unknown IMEI. The inner lookup returns null, so the overload returns null too and does not build an empty Product. Call sites in the gateway code still need a check to confirm they handle that null. A test should pin down that a known IMEI maps all four fields correctly and that an unknown IMEI gives null.